Views are opened and closed through UIManager using bare integer ids such as 1, 3, 4, 10, 13, 15, 19 and 20. That makes it hard to tell which panel a call refers to. It also breaks silently if the numbering ever changes. Every call site in the level select screen, and the other views that call UIManager, should refer to panels by name. Runtime behaviour must stay exactly the same.

Right now the level select screen hard-codes its view ids. GoToHeroUpgradeView opens id 1. The fight-loading action opens id 4 and, if no FloatHurtNumView exists, id 10. After the loading view is set up, it closes id 3, which is this screen itself. There is already a PanelDef enum that NavToViewByDef casts to int, so each literal can be replaced with the matching member cast to int: HeroSelectView, FightingView, FloatHurtNumView and LevelSelectView. ShowUIViewById and CloseViewById take an int, so the cast keeps their signatures unchanged. Overloads that take PanelDef would be cleaner, but they would widen the change into the UIManager API. For now a cast at each call site is the smallest step that still documents intent.

The risk is a wrong mapping. Each enum member's value has to equal the literal it replaces, and I should check the PanelDef declaration for each one rather than assume. The same sweep covers other callers: FightingView closing 4, SevenDaySignInView showing 15, SkillSelectView closing 19, ResumeView closing 20, LotteryChance closing 13, and the LoadingViewId constant 6 inside UIManager. The 12 that SevenDaySignInView passes to AddGold looks like a view id too, so it gets SevenDaySignInView. A useful test is one that asserts each PanelDef value used here still equals its old integer, so behaviour is pinned.